The area calculator has no automated check for its simplest shape, the rectangle. Nobody confirms that a 2000 × 1000 mm input gives the right area in m², the right secondary results, and a total that follows the piece count. The hand-off from the cross-section calculator's deflection button to the bending calculator is also unchecked: the moment of inertia and section modulus should arrive already filled in. Both flows are easy to break quietly when units, language loading or the results grid change, so each needs a regression test.

The test module has a `Cell` helper that reads column 1 of a results grid row as a string, and tests that open a calculator form, drive it and check labels and grid contents. `Test_BendingCalc_Example` sets `iDefCalc_DataMode = 2` the way the main window does. It checks the 17-row results grid and that `Button_DeflectionCalc` is enabled, then closes the form. Nothing covers the area calculator, and nothing follows the deflection path into the bending calculator.

For the area calculator I set up the same global state a real start would. That means language "de" plus the language, technical value, area-type and length/area unit loaders. I set the unit pointers for mm input and m² output, choose selection 0 and zero decimals, tick `RadioButton_Area1`, enter 2000 and 1000, and call `Calc_Area` through the existing `Run` helper rather than clicking. I pin A and Ages at "2". The grid should have 5 rows: 2236, 1000, 500, 1118 and 6000, which the message names as e, ey, ez, e/2 and U. Zero decimals keeps these as integers, so the comma decimal separator of "de" does not matter here. I guard the row count with `AndAlso` so a short grid skips the first cell read. `And` and `AndAlso` share the same precedence and group left to right, so only the first cell read sits behind that guard. Then I set the count to 3, recalculate and expect Ages "6", which shows the piece count multiplies the total.

For the hand-off I extend the existing bending example rather than writing a new test, because it already leaves the template state behind. After closing, I set `iDefCalc_DataMode = 3`, open a fresh `Form_SYSALIO_BendingCalc` and expect `TextBox_I` "0.083" and `TextBox_W` "0.167", which the message calls codes 14 and 22. These use a dot even under "de". That formatting is probably deliberate, but I still need to confirm it. I include both actual values in the failure message so a mismatch is easy to diagnose.